Tests that open the wizard after another test has already driven the save-and-simulate page can inherit that earlier test's progress handlers. Each test should start clean, as if it were its own program, so that leftover handlers cannot fire into stale pages or make results depend on test order.

Right now Wizard.Open only resets the WizardIO singleton before building a fresh temp directory. The clearing of the static ResultsExtraction.ProgressUpdate and CSVFactory.postProgrssUpdateEvent handlers lives in the SimulatedResultsFile constructor alone, so any other test that goes through Wizard.Open still carries whatever handlers an earlier page attached. Those are static events, so they survive between tests, and they probably reference page objects that no longer exist.

I'm moving the reset into Open, next to the singleton reset. That way every caller gets it, rather than copying the reflection into each fixture. Open already has a binding-flags value named Any that it uses for the singleton field, so I'll use that and drop the local static/non-public flags in SimulatedResultsFile. That constructor keeps DAResultDocument.ForceClose and its comment, reworded to cover only the new results document. ResultsExtraction has to be looked up by name through the assembly, probably because the tests can't reference the type directly. The field name postProgrssUpdateEvent has to stay spelled exactly as it is. A test should pin down that both events are null right after Open, even when an earlier test subscribed handlers.